Printing a licence document fails with a NullReferenceException when the document's parent organisation record (the mgo_ul row matched by ParentUid) cannot be found, for example because it was deleted or never linked. The data source dereferences the organisation and its related UVD without checking for null. Instead of crashing, the document should still print. The fields that depend on the organisation, such as the address, head of organisation, INN, OGRN, OKPO and UVD officials, should fall back to their existing placeholder or empty values, so users can still get the printout.

Right now the data source looks up `ul` with FirstOrDefault on mgo_ul using doc.ParentUid, then uses `ul.UidUl`, `ul.NachUidKli`, `ul.UidUvd` and `ul.UidUvdlicens` straight away inside the following queries. It also reads `ul.inn`, `ul.ogrn` and `ul.okpo` when it fills CommonData. When no organisation matches, `ul` is null and the first lambda that touches `ul.UidUl` throws. The same kind of failure hits `uvd`: if the organisation exists but its UidUvd points nowhere, the mgo_workers query dereferences `uvd.UidUvd` and throws.

Most of the later code already copes with missing related records. `ruk` is checked before mgo_ChD is loaded. `komuUvd` is checked before ruLic and adLic2. Output fields like `uadres` and `udchd` use ternaries that fall back to "АДРЕС" or an empty string. So the simplest fix that matches this style is to null-guard only at the points where `ul` and `uvd` are dereferenced. Each dependent lookup (adLic, ruk, uvd, komuUvd) becomes null when `ul` is null, and the checks that already exist further down take over from there.

For workers I want an empty List<mgo_workers> rather than null. Then ioUvd and ruUvd can keep calling FirstOrDefault on it without a second guard, and they simply come out null. For inn, ogrn and okpo the null-conditional operator gives null values in CommonData. I could return early instead, but the task is to still produce a printout, and doc-level fields like LicNum, datedoc and datedo do not depend on `ul` at all.

Some edge cases need a look in the part of the method I'm not changing. Anything between the komuUvd block and the CommonData assignments that uses ioUvd, ruUvd or ruk without a null check would still throw. I need to check that every reference to those variables goes through a ternary or `?.`. I also need to confirm how the template handles null values in CommonData. If it expects strings, an empty string may be safer than null, but the existing fallbacks already mix the two approaches, so null is probably fine.

A test should build a doc whose ParentUid matches no mgo_ul row and check that the data source returns a result without throwing. It should check that "uadres" is "АДРЕС", that "inn", "ogrn" and "okpo" are null, and that "LicNum" still equals doc.nomdocstr. A second case should have an organisation whose UidUvd matches no mgo_uvd row, and check that the method still completes with no worker-derived data.